When a web response containing non-ASCII text (accented letters, emoji and so on) is read, characters sometimes come out as replacement characters or garbage. The response body should decode correctly as UTF-8 however the incoming data happens to be chunked.

Right now the loop reads the response stream into readBuffer in chunks of bufferSize bytes. It calls Encoding.UTF8.GetString on each chunk separately and appends the result to buffer. A multi-byte UTF-8 sequence can straddle two Read calls, so the trailing bytes of one chunk and the leading bytes of the next get decoded separately. Each half then becomes a replacement character. This only shows up with non-ASCII content and depends on where the chunk boundaries fall, which is why it looks intermittent.

I'll use a stateful Decoder from Encoding.UTF8.GetDecoder(), which carries incomplete sequences over to the next call. I'll decode into a reusable char array sized with GetMaxCharCount(bufferSize) and append only the count that GetChars returns. Reading the whole stream first and decoding once would also work, but it doubles the memory. Wrapping the stream in a StreamReader is a larger restructure than this loop needs.

One edge case is that a truncated stream may leave bytes pending in the decoder. That case probably still deserves a look. A test should feed a stream whose Read returns a multi-byte character split across two calls and assert that the text comes out intact.